Inventory slots hold only 10 of an item before a new slot starts, and tools such as the axe do not stack at all: each unit takes a whole slot. With 9 slots, a few pickups fill the backpack and the storage box. The problem is worst for food and materials the player gathers in bulk. Every item, tools included, should stack up to 1000 per slot in the backpack, the hot panel and the box. Looting, consuming and moving items between containers should keep working across those larger stacks. Every slot counter should show the right "used/max" figures.

Today a stack is capped at 10. Looting 25 raw meat splits it into parts of 10, 10 and 5, which uses three of the nine backpack slots. The axe does not stack. With six slots free, FreeSpaceForItem reports 6 for it, so each axe needs its own slot. Twelve raw meat in the chest fills two slots, which is why the box counter reads "4/6" with only three kinds of item in it. Moving that meat also takes two taps, one per stack. Twelve berries on the hot panel are likewise split into a 10-stack and a 2-stack.

The cap is too small, and tools are probably held to a stack of one. I want one limit of 1000 that applies to every item. That covers the axe, so FreeSpaceForItem gives 1000 per free slot for any item, plus whatever room is left on an existing stack. I'd rather apply the cap the same way everywhere the inventory splits stacks than raise it for some items only. A mixed rule would keep the axe special-cased and the tests would have to track both limits.

The rules that depend on the cap must behave the same at the new scale. A loot larger than the free space is refused as a whole. With 6000 free for the axe, looting 6001 must leave canloot false and add no axe at all. Consuming must work across stacks: taking 1600 from 1000, 1000 and 500 should leave a single 900 stack, and taking the remaining 900 should remove the entry and drop the counter to "0/9". The text on the last stack should read "500". The loot pile also has to stay correct when the bag is full. If I seed the bag with one axe and shrink it to two slots, berries take the last slot and the pile's axe joins the existing axe stack. Wood and stone stay in the pile in their original order, "Inventory is full" is logged, and the loot button stays up. Once the bag is enlarged, a second loot empties the pile and the score still comes to 15.

The stack test for hot items, save and restart carries over at a larger scale. 1002 berries are a 1000-stack plus a 2-stack, so the existing step that takes the item off its first stack still applies. For the chest, twelve raw meat is now one slot, so the box counter should read "3/6". One tap on the meat entry should move all of it, and the redundant second tap has to go. While there, I want to check that the other box-screen counter starts at "0/9".

Other tests fill the bag on purpose and assumed the old cap. The shop test loots 90 stones and the crafting test gives 70 stones, and both expect the bag to end up full. At 1000 per slot those amounts need to become 9000 and 7000. Nine slots at 1000 each is exactly 9000, so the shop test still reaches maxSize. Anything else that sizes loot to fill the bag probably needs the same look.

A related issue is the counter after loading a save. The loader sets maxSize from saved prefs at the end, but the counter text isn't refreshed afterward, so the counter can show a stale maximum. I'll refresh the backpack UI right after that assignment. The wear test should then check that the counter reads the current size over 12 once a backpack raises the limit.